When I right-click a map that isn't the active one and choose Add Layer, the layer I pick ends up in whichever map is active, not the one I clicked on. The context menu should act on the map it was opened for, the same way Close, Save, Paste Layer and Properties already do. Otherwise layers silently land in the wrong map and have to be moved by hand.

In the map context menu control, every item except one hands `Map` to its command: `CloseMap`, `SaveMap`, `PasteLayer` and `ShowMapProperties` all get it. `AddLayerMenuItem` runs `new PromptForLayer()` with no argument, and a comment says the command picks the layer itself. That is true, but it ignores which map should get the layer, so the command probably falls back to the active map. I will pass `Map` into `PromptForLayer`. I need to check whether it already has a constructor that takes a map. If not, I add one, and probably keep the no-argument form for callers that still want the active map, such as a main menu. The stale comment goes.

The test should open two maps, "Trip" first and then "Active", so that the later one is presumably active. It opens the menu for Trip and clicks Add Layer. The item is a private field, so the test reaches it through reflection. The template chooser and file dialog are answered through the existing `ToolsTests` helpers, using a temporary `LayerData` file holding a `GroupLayer` named "Roads". The test then asserts that Trip has exactly one layer, named "Roads", and that Active has none. The temporary template directory is deleted after the click, before the assertions run.